The player scene can build roulette and the other casino games, but not poker. Poker's seat classes are registered, yet the scene has none of the rest a table needs. It does not know the seat count or where the seats sit, it has no card art, and a seat has no hands, button or winnings label. The raise slider, chip colours and seat timers are missing too. I want a six-seat poker table, mine at the bottom, that builds and plays in the player scene like the other games, so poker can be exercised there too.

Today `casinoGames` sets up roulette and others. For poker, only the `s_seats` entry pairing `EVRONIAPokerPlaceMy` and `EVRONIAPokerPlaceOther` exists. Without places and seat aligns, poker falls back to whatever the defaults give. The shared `s_aligns` lists only four positions, and poker wants six: MY, DL, UL, UP, UR, DR. The view also keeps only its controls when a role leaves it. So the cards' sprite storage, deck, trash and board have to live in the table layout, which is instantiated on each enter. Each seat needs its Hand and HandOpen holders, an `EVRONIAObject` button and a Plus label. On the other seat, `m_plusBalance` is nested into Plus.

The awkward part is the raise slider `m_roll`. It is a private field on the view, not a named child, and it should start hidden, so that it starts and begins listening only when a raise is first offered. No existing table fits "do this to the prefab once its fields are filled". I'd rather add a small per-class finisher, `s_art`, keyed by type name and invoked right after nesting, than special-case poker in the builder. Since the field is private, the finisher reaches it by reflection. The chip needs five colour sprites, and both seat classes need `placeTimerWaitPrefab` pointed at `EVRONIAGamePlaceTimer`.

While wiring this up I also need to fix `togglesShowWithDelay` in `EVRONIAPokerPlaceMy`. It calls `Invoke("togglesShow", delay)`, and `Invoke` passes no arguments, so `toggleOff` is always false on that path. I'll store the flag in a field and invoke a parameterless wrapper that passes it on. A test should pin down three things: the scene builds six seats with those aligns, `m_roll` is inactive after building, and a delayed call with `toggleOff` true reaches `togglesShow` as true.